Several tests only work because the plug-in keeps counters that nothing else reads: how many idle passes were skipped, how many lean grass passes ran, how many arrival holds happened and why they ended, how many terrain zones were harvested. The goal is to drop these test-only statistics from the plug-in. To allow that, the tests must judge the plug-in by what the game itself can observe. The tests must still catch a pass that is skipped when it should run, or one that runs when it could be skipped.

The scene tests now track the idle-pass shortcut by reading `IdlePass.Skipped` before and after a call to `Scene.CreateDestroyObjects()`. `Settle` loops frames until that counter moves. The skip tests compare it against `skipped + 1` or `skipped + 2`. Once the counter leaves the plug-in, these tests need another way to tell from the game's own state whether a pass was skipped.

The game's pass rebuilds `m_tempCurrentObjects`, its list of the objects in the area, each time it runs. When the plug-in skips the pass, that list is left untouched. So I can save the list, clear it, call `CreateDestroyObjects`, and check whether anything was put back. If something was, the pass ran. If not, it was skipped, and I restore the saved contents so the scene is left as I found it. I prefer this to adding some other hook to the plug-in, because the whole point is that the plug-in carries nothing just for tests.

One caveat: a pass that runs and finds no objects at all would look like a skip. In these tests objects stand around the player, so an empty list after a real pass should not happen. I will keep that assumption in mind if one of these tests ever runs in an empty area.

Because the probe makes its own pass, each assertion now stands in for a bare pass followed by a counter comparison. In the rock test, two warm-up passes come first. Then the next pass must be skipped. After a rock is placed near the player, the next pass must run and create it. Under `VerifyIdlePass` the old test asserted the counter did not move. The new wording is clearer: every pass runs, and the verify summary still logs "[verify] Idle pass:" with no "DIVERGED". The portal test becomes a chain. A far rock does not stop the pass from being skipped. Setting `DirtyPortalObjects` forces the pass to run. An object placed near the player forces it to run too, and the pass after that is skipped again. `Settle` becomes a plain loop of up to 600 frames until the probe reports a skip.

The portal loading-screen test, which checks that a pass creates more than the game's 100, should probably call `Settle()` first. That way leftover work from earlier tests does not mix into its count. I also want to trim the `AZoneFallsInTheNearRingTheDistantBandOrNeither` theory. The cases (0,0), (1,0) and (4,2) without classic, and (4,4) with classic, probably repeat memberships that the remaining rows already cover. I will keep one row per ring and shape boundary.

Other test files move in the same direction. The grass draw test drops `LeanPasses`, the cached-transform check and reflection into `Verification`'s counters, and instead reads the verify summary through the log. The grass array test drops `GrassArrays.Reused`. The arrival tests drop `Holds` and `LastRelease`. The terrain tests drop `TerrainPriority` and `TerrainRebuild.Deferred`: they compute the 3×3 zone block themselves and watch the builder's `m_toBuild` list. The portal setup is shared through a helper in the transitions tests. I still need to check that nothing else in the project reads the counters being removed. What these tests should pin down is the observable contract: skipped passes leave the game's object list alone, real passes refill it, and verification runs every pass without divergence.